The account bar at the top of the screen shows food and command with their bars and speed-up costs, but not when the next point of each comes back. Players can't tell how long to wait. The bar should show both recovery countdowns and keep them current as they tick down.

The account bar holds labels for name, level, exp, money, food and command, the sliders, and the two speed-up labels. The account's update hooks set single labels, and RefreshMenu fills them all from the account the player holds. The recovery timers, nextFoodRecovery and nextCommandRecovery, are probably counted down every frame in Player.Update. So a label filled only by a hook or by RefreshMenu would show a stale value. I'll add two labels, recoveryFoodLabel and recoveryCommandLabel, and set them in the panel's own Update from Main.gPlayer.gAccount. Hooking each tick would tie the timer code to the UI, so I'll avoid that.

Before logging in there is no account, so the null check has to skip the update rather than throw. For the formatting I'll reuse PanelGuild.TimeText so the countdowns read like the guild panel's times, though I still need to check how it treats zero or negative values. The scene must wire up both labels. A test should run a frame with an account and check that each label matches TimeText of its timer, and that it changes after the timer moves.